The PrintStdSwap tests cover only a single version printed through a modeless Load/Show, which is not how SwapList really prints. SwapList opens one print window per selected version, modally, one after another. Every window except the last closes itself, and the user sees one summary message at the end. The tests should follow that flow over several versions, check that no run counts as broken by the user, check that each saved document holds the right content, and check that the web path pops up no dialogs.

Right now the default-template test builds a single PrintStdSwap for versions[0], loads it with TestEnv.Load, and checks for the single-paper message "Đã lưu đề thi vào". The web test calls form.Show() and only asserts that the form ends up disposed or hidden. Neither test exercises modal ShowDialog, the self-closing window that SwapList uses for the first N-1 versions, or the plural "Đã lưu các đề thi vào" message. So a regression in that sequencing, or a BrokenByUser flag set by accident, would go unnoticed.

I will loop v from 1 down to 0. Each pass opens a modal form for versions[v], with CloseWhenLoaded true only for the first (v == 1) and NumPages = 2 - v, so the last window knows it is finishing a batch of two. After each ShowDialog I assert BrokenByUser is false. The Dialogs helper is fed OK and then Cancel, which covers the prompts the last window is likely to raise. I then assert the plural message, and that 102.doc contains "Question 2 stem\r". The existing detailed checks on 101.doc stay as they are.

For the ForWeb test I switch to ShowDialog inside an empty Dialogs scope and assert d.Seen is empty. That pins down that the web path saves into SwapPaper silently, without popping anything up. The existing checks on LockedBy and Content still hold afterwards. I should still check that CloseWhenLoaded and NumPages exist on PrintStdSwap and behave as the loop assumes.